Draggable objects in the dollhouse misbehave in three ways. Resetting one to its starting spot gives it the wrong depth. Dropping a loose object onto the ground never raises the ground-drop event, so drop handling and sounds are skipped. Dragging an object onto a room navigator changes rooms without the behaviour the navigator's second argument asks for. These should work as intended.

Both ResetToInitialPosition overloads build the new position from startXPos, startYPos and transform.position.y. That puts the old height into the z slot, so after a reset the object sits at an arbitrary depth and can draw in front of or behind the wrong things. The fix is to keep the current z. That matches what the rest of the placement code seems to expect: depth is preserved and only x and y are reset. OnCollisionEnter2D fires OnGroundDroped only when _currentSocketParent is non-null. That is inverted. An object held by a socket is not lying on the ground, and a free one is. So the check should be that the socket parent is null.

In the navigator branch, ChangeRoom(false) is called while an object is being dragged over it. I want to pass true as the second argument for this drag case. I still need to check what that parameter means in the navigator code. The WorldPosition adjustment by the camera's x shift stays as it is. Tests should check that OnGroundDroped fires when the ball lands on the floor or on the shelf. They should also check that a reset keeps z and that a drag across a navigator carries the object into the next room.